The model classes' equality ignores the contents of unrecognized JSON fields. Equals only matches when both instances share the same extra-data object, so two models deserialized from identical JSON with extra fields compare unequal. Equals and GetHashCode should compare that extra data by value.

Right now Equals checks AdditionalProperties with ==, which is a reference comparison. Two instances deserialized from the same payload each get their own extra-data object, so the final clause fails even when every field matches. GetHashCode hashes the same object by reference, so lookups in sets or dictionaries break the same way. I'll compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer. That gives value semantics over nested JSON, and unlike a shallow dictionary comparison it also works for nested objects and arrays. DeepEquals treats two nulls as equal, which matches the existing comment in GetHashCode.

The null guard in GetHashCode still checks AdditionalProperties. I probably need to confirm it tracks _jsonExtensionData, so that values equal under DeepEquals still hash alike. The same edit applies to every model in this namespace. Tests should check that identical JSON with extra fields gives equal objects and equal hashes, that a differing extra value makes them unequal, and that two instances without extras stay equal.